The count of completed tutorial steps goes up every time a step is processed, even when the player has already finished that step, for example on a replay or when a parallel step already completed it. The count should only go up for steps that are newly completed, so progress tracking stays accurate.

Right now, after setting up the prereq views, the code calls playerModel.TutorialProgressData.CompleteStep for the current TutorialStep and then bumps numCompletedSteps without any check. When alsoCompletesStep is set, it does the same for CompleteUntilTutorialStep. If either step is already recorded as complete, the counter is still incremented. That double-counts. It is most likely when alsoCompletesStep has already finished a later step ahead of time, and that step is then processed on its own.

The fix is to ask TutorialProgressData.IsStepComplete before each CompleteStep call and increment only when the step was not complete yet. The check has to come before CompleteStep, because afterwards it would always be true. I'll leave the calls to CompleteStep as they are, since they probably don't hurt for a step that is already done. The SkipsTutorialStep branch probably deserves the same look.

A test should cover two cases. First, running a step that alsoCompletes step N and then running step N itself should leave numCompletedSteps at 2. Second, running a step that is already complete should leave the counter unchanged.